OrbitFollowCameraCtrl.inst is null when no controller has woken yet, for example in a scene without one, and callers that use it then fail. Accessing the camera controller should always give a usable controller, one created on the main camera or a new camera object when the scene lacks one.

Right now `inst` is a public static field that only `Awake` assigns. Any caller touching `OrbitFollowCameraCtrl.inst` before a controller has awakened, or in a scene that has none, gets null. I'll make the field private as `instance` and expose `inst` as a getter that creates the controller lazily. Keeping the name `inst` means existing callers need no edits. If `instance` is null, the getter uses `Camera.main`'s GameObject, or a new "FightCamera" object when there is no main camera. It reuses an `OrbitFollowCameraCtrl` already on that object, otherwise it adds an `OrbitFollowCameraCtrlEx`. `Awake` still sets `instance = this`, so a scene-placed controller wins.

One catch is that `??` on a Unity object skips Unity's overloaded null check. `GetComponent` probably returns a "fake null" in the editor, so an explicit null check is safer and I'd use one. I also still need to confirm that `OrbitFollowCameraCtrlEx` derives from this class, and that the new camera object needs no Camera component for callers. Tests should cover three cases. With no main camera, `inst` is non-null and sits on "FightCamera". With a main camera, it attaches there. An existing controller on the main camera is reused rather than duplicated.